The main menu should no longer show the countdown to the next daily level. Right now a label shows the time remaining, is hidden once the daily level opens, and is refreshed every frame. We want it gone from the menu and from the code that builds the menu. The daily level button and its tutorial cursor should keep working as they do now.

Today MainMenuController keeps a public Text field, dailyLevelTimerText. In OnEnable and again in every Update it calls UpdateDailyLevelTimer. That method asks DailyLevelSecondsLeft for the remaining time and shows the label only while the value is above zero. When it is visible, the method formats the time with Utils.Utils.TimeToStringFormat. Because we no longer want the countdown shown, I will remove the field, the refresh method, and the Update override. Update exists only to refresh this label, so it can go. The using for UnityEngine.UI goes too, since Text is probably the only UI type this file used. OnEnable will still call UpdatePackProgressView and still toggle dailyLevelTutorialCursorView from PlayerSettings.Instance.IsDailyLevelTutorialShown.

I will keep DailyLevelSecondsLeft. Other code in the controller, such as the daily level click handler, probably still uses it to decide whether the level is available, so removing it would be riskier than keeping it. I still need to check its remaining callers. The host setup code assigns menu.dailyLevelTimerText from a "DailyTimer" label, so that assignment has to go or the build breaks. Any scene or prefab that references the field should get a look too. A test should check that the menu builds and enables without errors. It should also check that the pack progress view and the tutorial cursor still initialise, and that no countdown label is created.